The test helpers build patient records that lack birth country and address fields. Their document search also returns the signature documents that batches create alongside the test documents. Tests that expect one document per search break, and patient creation is probably rejected. The helpers should build complete patients and return only the tests' own documents.

Today the patient-building helper fills identity, opposition flags and id_pat but leaves out pays_naissance and the address fields adr1, cp, commune and pays. The host probably now requires these when it creates a dossier. I am filling them with fixed values for Lyon, France, and the representative test fills adr1, cp and commune with Lyon values too. In Rechercher, the filters set tout to false unless the caller gives it and set multi_type_doc to null. The host hands every filter through, and it searches ListeProprietes as plain text. Because "multi_type_doc" contains "type_doc", a search picks up whatever type_doc holds. Batches also add a signature document, so an unfiltered search returns more than the test's own document.

I am pinning type_doc to 11488-4 and oid_type_doc to 2.16.840.1.113883.6.1 inside the helper. Asking every caller to do it would be repetitive. Any test that passes its own type_doc will now have it overwritten, so that needs a check. The date_ajout search test goes the other way: it expects two results, the document and one titled "Signature". I need to confirm how that holds up once the type filter applies.